When a client sends a record with a missing or null cpr_desc to the create or update endpoints in this controller, the service fails with a null reference error instead of a clean validation response. The same "Descrizione vuota"-style validation that already applies to blank descriptions should apply to null ones, so callers get a proper bad-request answer rather than a server error.

In the insert loop and in the two update paths, the code normalizes the description by calling ToUpper().Trim() directly on cpr_desc (on record in two places, on sv in the third). It then checks string.IsNullOrWhiteSpace and rejects the request, with "Descrizione vuota" in the two update paths and through a branch that looks at value.Data.Count in the insert loop. The check is written to handle null, but the normalization runs first and dereferences the value, so a null description throws before validation is reached. That surfaces as an unhandled exception, probably a 500, instead of the intended 400.

The smallest fix is to coalesce the null to string.Empty before upper-casing and trimming. The existing IsNullOrWhiteSpace branch then handles it exactly like an empty or all-space description. I prefer this to a separate null check ahead of each normalization because it adds no new error paths or messages. A null becoming empty is harmless here since empty is already rejected. Tests should post a record with cpr_desc omitted or null to each endpoint and assert the same response as for a whitespace-only description, and should check that valid descriptions still come back upper-cased and trimmed.